Element types can be in one of two categories, outline headings or RFP elements, but the options editor and the other views each use their own names for them (project, solicitation, outline, RFP, selection list). Checks that use different names can disagree about the same type. I want one consistent pair of categories everywhere, so that toggling, the property list and the editing rules all agree.

In this options view model, `ProjectElementProperties` shows the `ProjectElement` display properties when `ElementTypesCategory` is `Project`, and the RFP element properties otherwise. `OnChangeCategory` sets `Project` to `Solicitation` and sets everything else to `Project`. That contradicts its own summary, which says any other category becomes Solicitation. `CanEditProperty` applies its special handling of "Style" and "Indent" only when the first type is `Solicitation`. Other views compare against `Outline`, `RFP` and `SelectionList` for what is really the same pair, so a type marked by one screen can fail the test in another.

I am collapsing the enum to the two meanings the code actually uses, outline heading and RFP element, and mapping each old name onto one of them. Project and Outline become outline heading. Solicitation, RFP and SelectionList become RFP element. With only two values, the toggle "outline heading becomes RFP element, anything else becomes outline heading" covers every case, so I am rewriting the summary to say it simply toggles. Every other use needs the same update: the properties editor's category change, and the grid's attribute-column filter, which now picks RFP element attributes. Saved project data that stores the old category names probably needs a look as well, so that it still loads. Tests should check three things. Toggling flips both ways. The RFP element category selects the RFP display properties. `CanEditProperty` applies its Style and Indent rule to RFP element types.